The DALI and REST communication stability checks are two separate forms that duplicate the same timer, counting, start/stop and close logic, and they already disagree. The DALI check updates its result only after counting a send, while the REST check updates it before, so the DALI check may treat an in-flight query as lost. Both checks should share one behaviour and display results consistently.

Today the DALI stability form's timer_Tick checks daliUnit, its online state and its port count. It then counts a send in count, writes the result label, and picks the next port. Because the label is written after count.Send, a query still on its way can show up as lost. The REST form has its own copy of the timer, counter, load, close and start/stop handlers. It sets the label before sending, which is the better order.

I want the DALI form to be the base class. It gets two protected virtual hooks: CanSend for the precondition and SendQuery for the actual request. The REST form then derives from it and overrides only those two, so it drops its own Form base, timer, count and handlers. I prefer this to a separate abstract base because the DALI form already holds the shared designer controls. What still needs a look is that the REST designer file and whichever code opens the REST form still fit the new base. It also needs a look that the base handlers' names match the wiring. A test should check that the result text shown before a send excludes that send. It should also check that a false CanSend stops the timer and shows the error text.